The page constructor in the Misemoa main screen builds its layout with locals that are hard to read. Several names are misspelled ("lavel"). Others are generic and numbered, like horizontalLayout2 through horizontalLayout4, labelAir and labelAir2. Some are plainly misleading: lavelBlank and lavelBlue hold the "좋음" and "보통" legend labels, and greenColor1 is actually blue. Anyone changing the legend or the bottom bars first has to work out which variable is which. Rename these locals so each says what it holds. The screen must look and behave exactly as it does now.

The constructor builds the whole screen as nested StackLayouts. There is a top bar with the title label and two image buttons. Next comes a legend row with four coloured threshold labels, then the map. Last come two bottom bars: one lists the data sources (AirKorea, AirBox and an AQI label), and the other holds the aiqcn, refresh and update buttons with spacer BoxViews between them. It all ends up in navigationStackLayout, which becomes Content.

The trouble is only in the names. The title label is lavel1. The legend labels are lavelBlank, lavelBlue, lavelBlue2 and lavelRed. lavelBlank is not blank; it is the "좋음 <15" label. lavelBlue is drawn in a green colour. The colour greenColor1 is Color.FromRgb(50, 161, 255), which is blue. The rows are horizontalLayout2, 3 and 4, so you cannot tell from the order of Children.Add calls at the bottom which bar is which. All of this is a readability problem, not a behaviour problem.

I want names that match each thing's role on screen. The title becomes labelTitle. The legend labels take their names from the Korean grades they show: labelGood, labelNormal, labelBad and labelVeryBad. The first two colours become blueColor and greenColor. I leave orangeColor and redColor as they are, since they are already right. The rows become legendLayout, networkLayout and buttonLayout, and the two source labels become labelAirKorea and labelAirBox.

One option is to go further: pull each row into its own helper method, or move the colours and thresholds into shared constants. I don't do that here. The comment above the colours says they are used only for the legend labels and that the thresholds in the label text are display text only. Lifting them out would suggest a coupling to the data logic that does not exist. A pure rename keeps the change easy to review and leaves no chance of shifting the layout. labelLayout, labelAqi, the buttons, boxView1 and boxView2 and topLayout already read well enough, so I keep them.

All of these are locals inside one constructor, so every use lives in the same method. I need to update each declaration and each reference together. That means the Children.Add calls into topLayout, labelLayout, legendLayout, networkLayout and buttonLayout, the TextColor assignments that use the colours, and the final additions to navigationStackLayout. I keep the order of those additions exactly as it is: top bar, legend, map, network bar, button bar. The map comment depends on that order, because the map uses FillAndExpand and takes whatever height the bars leave. Nothing outside the method should refer to these names. I should still do a quick search in case a field or XAML x:Name uses the same words, though locals cannot be reached from outside anyway.

Nothing changes at runtime, so there is no new behaviour to test. The check is that the project still builds with no unresolved names. A visual or UI-level check should confirm the same four legend entries in the same colours and order. It should also confirm the same bottom bars, and the map still filling the space between them.